Re-applying a status while one of the same kind is still running goes wrong in two ways. A shorter freeze, slow or poison cut short a longer one that was already running. The running time should stay unless the new one lasts longer. Also, if a flat knockback refreshes an upward one, the unit does not come back down when it ends. It should land, because a unit left hovering breaks movement and targeting.

In `FreezeStatus`, `SlowStatus` and `PoisonStatus`, `Refresh` first copies the incoming `Duration` onto the running status. Only after that does it check `other.Duration >= Duration`. By then the two values are equal, so the check always passes. A 0.5 s repeat therefore replaces a 2 s freeze that is a quarter of the way through. The fix is to stop overwriting `Duration` before the comparison. Then the existing `>=` branch decides alone whether the longer, newer time takes over. I keep the `attacker` update, and for poison the colour update, outside that check, because the latest source should still get credit. A test applies a 2 s status, waits 0.5 s, applies a 0.5 s one, then runs 1 s more. The status must still be present, and there must be exactly one of it. The test covers all three kinds.

Knockback is a separate problem. `KnockbackStatus.Refresh` overwrites `upSpeed` and `Duration`. Probably `OnEnter` sets `unit.tempDisableKeepOnGround` when `upSpeed > 0`, and the clean-up only clears it under the same condition. Once a flat refresh zeroes `upSpeed`, nothing clears the flag, and the unit stays in the air. Always clearing the flag on exit is one option, but it could override other code that depends on it. I would rather clear the flag in `Refresh` when the outgoing knockback went up, before the new `upSpeed` is assigned. If the new one also goes up, the flag is presumably raised again when the status re-enters, which still needs confirming. The test puts a creep on the ground and applies an upward knockback. After 0.2 s it applies a flat one, then runs 1 s. No statuses may remain, and y must be 0 to three places.